The tests in this file and ApiTests each find an unused loopback port with their own copy of the same TcpListener probe code. That duplication should go: one shared way to get a free 127.0.0.1 port, used by both test classes, so the behaviour stays the same and a fix only has to be made once.

Right now this test builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, and stops it. It then points Api_Manager.Base_Endpoint at that port on 127.0.0.1, so the call has nowhere to reach. The ApiTests constructor repeats those exact four lines before it starts the LearningServer. I'll move the probe into a single internal static FreePort on ApiTests and call ApiTests.FreePort() here. Then this file no longer needs System.Net or System.Net.Sockets. Keeping the helper on ApiTests rather than adding a new support class keeps things small, since both tests are in the same assembly.

The probe has a known limit: after Stop, another process can take the port. This test only needs a port that nothing is listening on at that moment, so that is fine. The test should behave as before, still getting an exception and no reply, with Base_Endpoint restored in finally.